The test for submitting a component from its window ("提交构件") is a problem. It treats the reference-listing error "获取引用文件出错：Cannot find column PrjFolderName." as expected. It also has to allow for a message box that may or may not appear before the submit window opens. As a result it records a known fault as correct behaviour, and its timing-dependent dialog handling is fragile. The suite should no longer contain this test. It should not hard-code that error, and the rest of the tests should build and run unchanged.

AComponentIsSubmittedFromItsWindow sets up a local drawing "A-101". It adds the reference area's catalog root beside the work area in the tree, runs "提交构件" / "SubmitComponent" on the node, and then waits for either a message box or an open FrmSubmitComponent. If a box shows first, it asserts that the text equals the PrjFolderName column error. Its own comment says this happens because GetXrefReferences does not supply the columns the form lists. The test then reaches into the form's private gvFilesTree and btnOk fields by reflection. It ticks nothing and expects "还没有检出图纸", then ticks the selected drawing and expects "图纸提交成功". A helper lambda also swallows the same error if it pops up again.

The trouble is that the test is built around the fault. The PrjFolderName message is written into the assertions as the expected outcome. The race between that box and the form appearing is handled with a "maybe" branch, so what the test actually checks depends on ordering. The reflection on private field names also ties it to the form's internals. I could tighten the dialog handling or stop asserting the error text. But any version that still opens the window this way has to accept the reference-listing error, and I don't want the suite to state that error as correct. Dropping the test is the cleaner choice. Coverage of the submit path can come back once the window no longer raises that error.

Alongside the test, the `using FrmSubmitComponent` alias at the top becomes unused, so I'll take it out. I still need to check that nothing else in the file names FrmSubmitComponent. If something does, removing the alias breaks the build. The helpers this test used, such as Palette.CatalogNode, the Any binding flags and All, are probably shared with other tests, so they stay.

I need to be careful at the boundary with the preceding test. Its finally block closes FrmUpdateDrawingNames / FrmUpdateDrawingNos and then calls ci.TearDown(). That teardown and the closing braces must remain attached to it, so only the submit test's body and its own finally go. No new test is needed. What matters is that the project still compiles and that the neighbouring tests keep running with their setup and teardown unchanged.